Every test in a run shares one process, so the game's static fields keep whatever an earlier test left behind. A test that opens a new session can see cards, loaded masters, singletons or flags from the one before, which makes results depend on test order. A new session should behave like a fresh launch of the app. All of the game's mutable static state should be back at the values it had before any session ran. Then tests such as registering a user, restoring on a second device, or restarting to reload saved data are isolated and repeatable.

Today the Session constructor calls Engine.Reset, wires the log sink and scene builder, and points persistentDataFolder at the device folder. It does nothing about the game's own statics. Classes like CardManager keep static lists such as testcardlist, and the managers probably cache static singletons. The second session in a test, or the next test, inherits all of that. A real restart would not.

Writing a reset method for each manager would be fragile and easy to forget. I would rather capture every static field in the game assembly once, on the first session, and restore those first values at the start of every session. I find the assembly through typeof(InitManager). I skip open generic types and compiler-generated types whose names contain '<'. I skip literal and readonly fields, since readonly ones cannot be set and consts have no storage. Restoring must not hand back the same list or array object, or mutations would leak into the snapshot. So arrays are cloned, and IList or IDictionary values are rebuilt through their copy constructor. Other values go back by reference. That is fine for null singletons and immutable values, but mutable reference objects held in statics would still be shared, which may need a look. The capture has to run after Engine.Reset and before anything builds scenes, so it records pristine values.

Tests should pin down isolation. Add cards to testcardlist in one session, start another, and the list should be at its first value again. A user registered in one session must not appear in the next one unless it was restored from the device or server folders.